The main window no longer agrees with the names used by the rest of the app and the shared device-controller library. The serial Z-Wave stick is called different things in different places, and the stick checks in this window use a name the setup screens never assign. That means a stick configured as a serial/COM device may not be recognised here. The Z-Wave command names are also out of step, and "send" and "receive network updates" open dialogs labelled with unrelated commands. The window should build against the current names and send each menu action the matching controller command.

Today every Z-Wave menu handler in this window except send network updates gates on `DBSettings.usbStickType == UsbStickType.ZWaveController`. These include transfer, add device, add network device, heal network, remove device, reset stick and receive network updates. When that is true, the handler takes the direct serial path. Otherwise it opens a `ZWaveCommands` dialog with a command type. The setup wizard, the controller guide and the settings view write the serial stick choice under other names: `COM`, `zwaveCom` and `COM_Port_Device`. Those are all being unified as `UsbStickType.Serial`, and the ControlThink stick becomes `ControlThink`. None of them writes `ZWaveController`. So this window tests for a value the rest of the app is moving away from. Once the enum settles, it would not compile, or it would never match the stick the user picked.

The fix for the stick check is to compare against `UsbStickType.Serial` in each of those handlers. I'm not adding a helper such as an "is serial stick" property. The other files already compare the enum inline, and staying with that keeps the change to a rename. I also keep each handler's structure exactly as it is: serial branch first, `ZWaveCommands` fallback second.

The command types need the same treatment, and one of them is more than a rename. Add and add-network both map to `StartAddDevice`, remove maps to `StartRemoveDevice`, and reset maps to `StartResetController`. Send and receive network updates are the odd ones. The send handler currently passes `Replace` and the receive fallback passes `SmartStart`, and neither names what the menu item does. I'll use `StartSendNetwork` and `StartReceiveNetwork` so the dialog's command matches its menu. I should check how `ZWaveCommands` switches on the command type. That will confirm the send and receive paths are actually implemented for these values and not just falling into a default branch.

A few other references move with the shared library. The licence product-type comparison now names `LicenseType.ControllerNoInstall` instead of `ProductLicenseType`, and only the type name changes. `EditScene` now takes an argument, probably the scene being edited. The new-scene button passes `null` to mean a fresh scene. I should confirm that `EditScene` treats `null` as create-new and doesn't dereference it.

The main edge case is persisted settings. If `usbStickType` is stored by enum name, existing installs saved as `COM` or `zwaveCom` would no longer parse, and those users would silently fall to the dialog path. If it's stored as an integer, the numeric values of the old and new members need to line up. How `DBSettings` serialises this needs a look before I trust the rename for upgrades. Separately, the send-network-updates handler has no stick-type check at all. I'm leaving that unchanged here.

A test should set `usbStickType` to `Serial` and check that each gated handler takes the serial branch. With `ControlThink` or `OpenZwaveHttpGateway`, it should check that the handler opens `ZWaveCommands` with the expected command type. It should especially pin down that send opens `StartSendNetwork` and receive opens `StartReceiveNetwork`. It should also check that the new-scene button opens an empty editor when passed `null`.